The flickering donuts background is drawn by a private method called `ayj`, and its shared state is a class called `nd`. Neither name tells a reader what it does. I want both to have descriptive names so the background code can be read and maintained without working out what each one is.

Each frame, `ayj` takes the state object by ref. It fills the canvas with the background colour, draws the shapes, and moves every shape one step in place, so the next call sees the new positions. `nd` holds the canvas, the `ctx`, the colours and the shape list. The names are unclear, so a reader has to read the bodies to learn their purpose. That matters most in the loop in `SceneBackgroundActions`, where `ayj(ref flickeringDonuts)` gives no hint that it draws a frame. I am renaming them to `DrawFlickeringDonuts` and `FlickeringDonutsState`, which match the local variable `flickeringDonuts` already used at the call site.

This is a rename only, with no change in behaviour. The call site and the `new nd { ... }` construction in `SceneBackgroundActions` have to change with it. I should still search the whole project for other uses of `nd` or `ayj`, probably nested references. A build is the main check. An existing rendering test, if there is one, should still pass unchanged.